The new-website wizard header docked to the top of a form should always span the full width of its parent, even after a minimum size is set on it. We need coverage that guards this, so a header that stops tracking form resizes gets caught.

The risk is that NewWebsiteWizardHeaderControl, once given a MinimumSize, stops stretching with its parent while docked to the top. A minimum size could probably interact with the control's own sizing logic and pin or shrink the width, so the header would no longer fill a widened form. Whether the control's layout code handles this correctly still needs a look. Either way, only this test file changes, so the job is to pin the wanted behaviour with a regression test rather than to alter the control.

The test needs a real, shown form, because docking layout only settles once the handle exists. I start at 800 by 400, dock the header to the top, show the form, and only then set MinimumSize to 10 by 96. The small width and taller height mean the minimum cannot be what sets the width. Then I widen the client area to 900, pump messages with Application.DoEvents, and assert that the header's width is exactly 900. The test lives with the other control tests and disposes the form through using.